The guild chat has no test pinning down how messages are laid out in the scroll view. It should be verified that after a message is sent, every chat message has its own slot under the scroll content, in order from oldest to newest, with each slot named by its chat index and holding a rendered item.

The existing social tests walk through guild flows by entering the guild UI, creating a guild and dispatching messages. Nothing yet checks the chat list's structure in the GuildChatScrollRect content. Without that, the slot order, the slot naming or item population could regress without any test failing. I want to pin down the observable shape of the list. The test will switch to the Chat tab, submit "Hello guild" through ChatInputField's onEndEdit, and wait until received.Count is 1.

I'll compare against ReadChat() instead of hardcoding a count. The chat may already hold earlier messages, and each slot's name should equal that message's ChatIndex, in the same order. Items are probably filled in after layout, so the test should first wait until the content has at least as many children as the chat has messages. It should also wait until the last child has a ScrollItem. Only then should it assert that the names match and that every child holds a ScrollItem. To avoid clashes, the guild name gets a random suffix.